If a measurement summary request times out or fails with an unexpected error, the device object keeps an empty summary. Reading the latest measurement session afterwards then throws instead of returning null. Every failed request should leave no summary, so callers can safely check for "no latest session".

Right now UpdateMeasurementSummary assigns a freshly created, empty packet to MeasurementSummary before the request completes. Only the ReceivedInvalidData_Exceptions handler resets it to null. The TimeoutException handler and the general Exception handler just wrap and rethrow, so the empty packet stays assigned. LatestMeasurementSessionPacket then indexes MeasurementSessions at NumberOfMeasurementSessions - 1, which is -1, and throws. The doc comment on that property claims the update never leaves such a summary behind, but that is only true on one failure path.

I could make the property itself check for a zero count. However, the comment already documents the contract as living in the update method, so I'll keep the fix there. I'll null the summary in the timeout and general handlers as well, still rethrowing the same wrapped messages. I'll also correct both comments so they say the summary is cleared on any failure. The new comment will also say the summary is cleared when the request finds no sessions, and the successful-but-empty path probably handles that, but it still needs a look. A test should connect, disconnect the device, assert that UpdateMeasurementSummary throws, and then assert that LatestMeasurementSessionPacket is null.